This file still reaches the project list and the device-lookup helper through their own `CsConst` and `CommonFunction` namespaces, written as `CsConst.CsConst` and `CommonFunction.CommonFunction`. Those helpers now live in the `DeviceCommon` namespace alongside the device classes, so this file no longer builds. It should compile against the helpers where they now are. The broadcast temperature device bindings must behave exactly as before: reading the broadcast subnet and device IDs from the bound device, and rebinding to a matching device when those IDs are set. Nothing visible to users should change.

Today this class resolves its broadcast temperature source through two outside helpers. The getters for the broadcast subnet ID and device ID work the same way when `_BroadcastTemperatueDeviceGuid` is not empty. Each looks up the project by `ProjectGuid` in `CsConst.CsConst.myProjectList`, then finds the device with that guid in the project's `myDeviceList`, and returns its `SubnetID` or `DeviceID`. The private setters store the new value, fetch the same project, and pass both IDs, the project and the current guid to `CommonFunction.CommonFunction.GetDeviceBySubnetIDAndDeviceID`. If that returns a device, its guid becomes the new `BroadcastTemperatueDeviceGuid`.

The double-dotted form only worked because `CsConst` and `CommonFunction` were each a namespace holding a class of the same name, pulled in by `using CsConst;` and `using CommonFunction;`. `CommonFunction` is now a partial class declared directly in `DeviceCommon`, and I expect `CsConst` has moved there as well. That leaves two problems. The `using` directives point at namespaces that no longer exist. And inside `namespace DeviceCommon` the simple name `CommonFunction` now resolves to the class itself. `CommonFunction.CommonFunction` would then look for a member of that class named `CommonFunction`, which does not exist.

The fix is to drop the two `using` lines and refer to `CsConst.myProjectList` and `CommonFunction.GetDeviceBySubnetIDAndDeviceID` by their simple class names. This file already sits in `DeviceCommon`, so no directive or qualifier is needed. I could write `DeviceCommon.CommonFunction` in full or add a using alias instead. But the full form is just noise in a file already in that namespace, and an alias would keep the old two-level shape alive for no benefit. I still need to confirm that `CsConst` really is declared in `DeviceCommon` now. If it kept its own namespace, the bare `CsConst.myProjectList` would not resolve.

The logic stays the same. The lookups, the `Count() > 0` guards, the argument order (subnet ID, device ID, project, current guid) and the rebinding on a non-null result are all untouched. Only the way the names are reached changes. The getters still return the bound device's IDs whenever the guid is set and the device is found, and the setters still keep the stored value when no match exists. I am deliberately not reshaping the repeated `Where(...).FirstOrDefault()` chains here. Mixing a behavioural change into a namespace move would make a regression harder to trace.

The same rename has to happen everywhere else that imports these namespaces or uses the doubled form. Any leftover `CsConst.CsConst` or `CommonFunction.CommonFunction` will break the build once the old namespaces are gone, so I will search the whole project for both patterns and for the two `using` lines. Files outside `DeviceCommon` will need a `using DeviceCommon;` in place of the old imports.

The first check is simply that the project compiles. Beyond that, a test should load a project into the project list with two devices and bind one by guid. It should then confirm that the broadcast subnet and device ID getters return that device's IDs. It should set IDs that match the other device and confirm the binding guid moves to it. Finally, it should set IDs that match no device and confirm the guid is left as it was.